Several controls that refresh their mouse pointer after a cursor change call a native helper whose name, `f`, says nothing about what it does. This makes the cursor-refresh code hard to read and maintain. The helper should have a descriptive name that says it sends a window message, and every caller in these controls should use that name.

In SplitPanel there are three cursor paths: entering a wait state, leaving it when `depth` returns to zero, and setting an explicit cursor. Each one updates `currentCursor`. Then, if `Handle` is non-zero, each calls `NativeMethods.f(Handle, 32, Handle, new IntPtr(1))` so the pointer updates without waiting for the mouse to move. The 32 is the same message number the WndProc handles. The name `f` hides that this is a message send. The same pattern repeats across the text boxes, numeric up-downs, CollapsiblePanel, SmoothScrollBar and other controls, so I rename the native helper to `SendMessageSafe` and update every call site.

The arguments stay exactly the same: message 32, the handle as wParam, and 1 as lParam. The calls keep their `Handle` guards and their positions. Callers that use `base.Handle` or the `global::` qualifier keep that form. I still need to look at the declaration in NativeMethods itself and check that no other caller of `f` remains, or the build breaks. No behaviour should change, so an existing cursor test or a build check is enough.